Managed code that creates Decal's core object cannot subscribe to its InitializeComplete and TerminateComplete notifications. Plugin hosts need these to know when Decal has finished starting up or shutting down. The interop wrapper should expose both as ordinary .NET events.

The core class wrapper in Decal.Interop.Core declares its methods as virtual extern calls, ending with KillBitCheckByGUID and KillBitCheckByProgID. It declares no events. The IDecalEvents source interface has InitializeComplete and TerminateComplete, and delegate types for them already exist. Nothing on the class, though, lets a C# caller attach a handler. I am adding an IDecalEvents_Event interface, marked with ComEventInterface and tied to IDecalEvents_EventProvider. The DecalCore coclass interface will inherit from it, so the class has to provide the two events.

The class members need to match the style already in use: public virtual extern event declarations using the existing IDecalEvents_InitializeCompleteEventHandler and IDecalEvents_TerminateCompleteEventHandler delegates. I still need to check that the class header lists IDecalEvents_Event and that it carries the ComSourceInterfaces attribute. A test should create the core object, attach handlers to both events, and confirm they fire once initialization and termination complete.